In GameDataManager, two places put two statements on one line. After the money deduction, the call to refresh the player's displayed info is hidden at the end of the line. In the new-game setup, the diamond count and the starting level share a line. This makes them easy to miss when reading or editing. Each statement should sit on its own line.

Both spots behave correctly today, because C# ignores line layout. In the spending path, `persioninfo.money -= value;` is followed on the same line by `Game.Instance.UpdatePersonShowInfo();`, set off by a long run of spaces. Someone skimming the method could think the UI is never refreshed after a purchase. They could also add code between the two statements without noticing the refresh is already there. In the reset path, `persioninfo.zhuanshi = 4;` and `PersonLvl = PersonalLvl.PersonalLvl_0;` share a line in the same way.

I'm only splitting these onto separate lines and keeping their order, so behaviour stays exactly the same. Money is still deducted before the refresh, and the diamonds are still set before the level. I'm not restructuring the surrounding logic or the early `return false` guard. No test should change its result. At most, any check that the displayed info updates after spending should keep passing.